The combo box that selects the export object type (Contacts or SMS) is named with the misspelling "TypoComboBox". That name shows up in the designer code, the event handler and every test that looks the control up. It should be spelled "TypeComboBox" so the code reads correctly and is easier to search.

The form declares a ComboBox field named TypoComboBox. Its control Name is set to that same string. Its SelectedIndexChanged event is wired to TypoComboBox_SelectedIndexChanged, which trims OutputComboBox down to ".txt" when "SMS" is selected. The label beside it is already TypeLabel, so the "Typo" spelling is just a misspelling.

I'm renaming the field, the Name property, the handler method and the Controls.Add call together. The tests fetch the control by its string key through form.Controls["..."], so a compile-time rename won't catch them. Every test that looks up "TypoComboBox" has to switch to "TypeComboBox", or the lookup returns null and the next member access on the result throws. That covers the item-list assertion, the SMS/Contacts output-filter test and the export tests that pick "Contacts". The tests should still assert the same items and filtering behaviour under the new key. I'll also search the rest of the project for any remaining "Typo" references, such as resource files.